The in-app store setup does its SKU mapping and store options as soon as its component is added, while the push-notification and gameplay-recording setups wait until their first frame. This mismatch makes startup order harder to reason about and means the store can be set up before other scene objects are ready. The store setup should follow the same timing as the other SDK setups: on its first frame, not on creation. The tests should check all three the same way.

Right now the store setup test adds `OpenIABSetup` to a fresh GameObject and checks `OpenIAB.sku_map` for the Google store, the configured store key and `checkInventory` being false. It does this at once, without calling `Engine.Frame()`. So the store setup runs when the component is created, probably in Awake. The separate test for OneSignal and Everyplay only checks after a frame, which means those run on Start. That is the mismatch I want to remove. The store setup itself lives in another file, and I will move its work to Start there.

Once the setup runs on Start, the old store test would fail, because it never steps a frame before checking. I could add an `Engine.Frame()` to it. But then it would copy the setup and teardown of the other test. It is cleaner to put all three on one GameObject in one test, add the `OpenIABSetup` component next to `OneSignalInitialization` and `InitializeEveryPlay`, step one frame, and check everything. The existing try block probably already handles cleanup, so the store test's own `Object.Destroy` plus frame is no longer needed. I still need to check that the finally block destroys the object as expected.

The merged test should show that the five SKUs, from "5_lives_1200ft" to "500_lives_1000000ft", map to "iap1" through "iap5" only after the first frame. It should also check the store key and `checkInventory` at that same point. Setting `Everyplay.is_supported = true` before adding components stays as it is. Adding the store component to the same object should not change the OneSignal or Everyplay checks. I will rename the test to `StorePushAndRecordingSetUpInitializeTheirSdks` so its name covers all three.